Three runtime faults in the engine need fixing, with regression tests for each. A sphere sweep through the collision grid can index past the end of the cell array, or to a negative index, when the grid is not square, when a ray runs past the last row or right edge, or when a zero-length ray starts outside the grid. Unsubscribing from an event type that has no listeners makes the next event update throw. Cancelling a process chain can return a follower to its pool twice, so two later requests get the same instance. Each of these should be harmless instead.

In the collision grid's cell walk, a zero-length ray always reports one interesting cell, even if its computed id is negative. A ray starting left of the grid gives an id of -1, which then indexes the cell array. For longer rays the safety break compares the cell id against gridCellWidth * gridCellWidth, which only matches the cell count when the grid is square. On a 1000 by 500 grid with 100-unit cells the grid probably has fewer cells than that square, so a ray heading down past the last row reads past the end. A long ray along a row can also collect more distinct cells than the buffer holds. My fix returns zero cells when the single cell is out of range, breaks on the actual _cells.Length, and grows _interestingCells by doubling when it fills. I prefer this to clamping targets to the grid edge: clamping would report edge cells the ray never reaches.

In EventManager.Update, unsubscriptions are applied through the Listeners indexer, which throws for a type that never had a list. I look the type up with TryGetValue and skip it when it is missing, since there is nothing to remove. I keep the existing first-match Remove behaviour.

In the process base, Cancel walks Next, marks each follower dead and calls OnRemoved, which pools it if ReleaseOnRemoval is set. But the cancelled process keeps its Next link. When the manager later retires the dead process and hands on to Next, it is probably working with a follower that is already back in the pool, and that follower can be pooled a second time. Clearing Next at the end of Cancel breaks that path. The class header comment should also say that Cancel unchains the followers.

The tests should pin down each symptom. For the grid, a theory places one collidable near (150, 50) and sweeps a radius-5 sphere in three ways: down past the last row of the wide grid, along the row past the right edge, and a zero-length ray at x = -50. It expects one hit when the length is positive and none otherwise, and none of the cases may throw. For events, a test unsubscribes from a type with no listeners, updates, then subscribes and raises an event. It checks that exactly one value arrives. For processes, a test chains two TimedProcess instances and attaches the first. It advances time, cancels the first, and updates twice more. Then it draws eight instances from the pool and asserts they are all distinct, which catches a duplicate pool entry.